Some local variable names in the launcher don't match what they hold, and that slows down anyone reading the startup sequence. The variable holding the Apache PID file path is called a "log", and the path to the migration script is called a "URL". The browser launch also goes through a throwaway arguments string. Please clean these up so each name describes its value. Launcher behaviour must not change.

The launcher cleans up a stale httpd.pid under xamppDir's apache/logs folder before starting Apache. The variable holding that path is named apacheLog, though it points at the PID file, not a log. Later, step 5 builds the path to database/migrate.php under rootDir and passes it, quoted, as the argument to php.exe, but the variable is called migrateUrl. It is a filesystem path checked with File.Exists, not a URL. Near the end, when a preferred browser is found, the code builds a commandArgs string from "--app=", finalAppUrl and windowArgs and uses it once.

I plan to rename apacheLog to apachePid and migrateUrl to migratePath, and to assign the concatenated string directly to browserInfo.Arguments instead of going through commandArgs. I'm not adding helpers or restructuring the try/catch blocks. The goal is readability, and anything bigger would mix behavioural risk into a naming cleanup. Every use of each variable is local to its block, so the renames are contained. I still need to confirm that no later code in the method uses migrateUrl or commandArgs.

Behaviour has to stay identical. The same PID file is deleted under the same File.Exists guard. The migration still runs only when both php.exe and the script exist, and the quoting of the argument is unchanged. The browser still receives "--app=" plus the URL, a space, and windowArgs. A check would confirm the method compiles and that the migration and browser process arguments come out exactly as before.